The random-pair expression classes, and their siblings in the random-variant family, refer to operands and expression nodes through the namespace `C`. That name says nothing, and it makes signatures such as `ResolveTransact`, `ResolveInSpace` and `GetSourceExpression` hard to read and hard to search for. The expression-tree types now live under `ExpressionTree`. Every field, constructor parameter and override in these classes should name `ExpressionTree.Operand` and `ExpressionTree.ExpressionNode`, so that the code builds against the renamed namespace and a reader can see at a glance which types are meant. Behaviour must stay exactly the same.

`RandomPairExpression` keeps its two operands in `csf` and `csg`, typed `global::C.Operand`. Both constructors take `C.Operand` parameters. `ResolveTransact` and `ResolveInSpace` return `C.ExpressionNode`, and `GetSourceExpression` returns `C.Operand`. The nested `RandomPairCodeFactory` also holds two `global::C.Operand` fields, `a` and `csh`. The operand and node types are moving to an `ExpressionTree` namespace, so every one of these references has to follow, or the file stops compiling.

I am keeping this to a pure type-name change. I could add a using alias that maps `C` to the new namespace. That would leave the unclear name in every signature and add an indirection, which defeats the point. The overrides also have to match the base signatures in `Blocks2.SingleSpaceExpression`, which probably now declare `ExpressionTree` types, so the qualified name is the most direct way to match. Where the file already writes `global::C.Operand`, I keep the `global::` prefix on the new name so that lookup still cannot hit a nested or local `ExpressionTree`.

Nothing else in the bodies changes. The Trace.Assert calls, the G versus g resolution, the emitter call into `D.RandomPairEmitter.B` and the construction of `Functions.RandomFunction` all stay as they are. The same rename has to land in the sibling classes at the same time. `RandomIntPairExpression`, `RandomParamExpression`, `RandomIntParamExpression` and `RandomOptionalExpression` use the same fields and parameters, the two param classes also local variables, and one pass over all of them keeps the set consistent. Other users of `C.Operand`, such as `Functions.RandomFunction` and the emitters in `D`, still need a look to confirm they were moved too.

Since behaviour is unchanged, the main check is that the project builds. After that, the existing expression-translation tests should give the same output. It is worth pinning one case per resolve path. A random-pair expression resolved through `ResolveTransact` and through `ResolveInSpace` should still produce a new `RandomPairExpression` with the resolved operands. `GetSourceExpression` should still give back a `RandomFunction` wrapping the same two operands.